The converters in GALVETIX.Swift.CPS.Converters name their EnumConverterModel fields and label locals with opaque placeholders like enum1, enum2 and kdp1. That makes the slot-based label lookups hard to follow and risky to edit. Give them names that say what they hold, with no change in behaviour.

In this converter a single EnumConverterModel field, enum1, serves as a reusable slot. For each level name it looks up a type, and if Activator.CreateInstance yields a ResourcesBindingExtension, it binds that to FirstEnumItemProperty. It then reads FirstEnumItem straight into items. The name enum1 hides the fact that this object only carries localized labels. I rename it to labels here, and do the same in the sibling converters. Where a second model exists, it becomes moreLabels, and the kdpN locals get names after the label they create.

This is a pure rename, so the comments must follow. The DefaultVoltages and debounce summaries mention enum1 and enum2 by name. I keep the existing quirk where a missing type re-adds the previous label, and the comment already documents it. Other converters that are not in view probably use the same pattern and still need a look. Existing Convert and ConvertBack tests should pass unchanged. They should pin down that each enum value still maps to the same slot in both directions.